The purchase invoice dialogs route keyboard shortcuts through handlers with meaningless hex-like names. F7 calls one of them and F6 and Ctrl+F5 call another, so nobody can tell which action a key triggers without tracing the code. The handlers should have descriptive names so the shortcuts read clearly and maintenance is safer. Key behaviour must not change.

The key-down handler in this file maps F7 to a delete-delivery-note handler, maps F6 to a line-edit handler using the c02762… control as sender, and maps Ctrl+F5 to that same line-edit handler with c8ad… as sender. F2 and F12 map to their own handlers. Because the names are opaque, it takes digging to see that F7 is the guarded delete-or-detach of a delivery note and that F6/Ctrl+F5 share one edit entry point. The methods themselves are being renamed to DeleteDeliveryNote_Click and EditLine_Click where they are defined. That means every call site has to follow, including this handler and the simple purchase invoice dialog's key handler. A wrapper or alias would keep the old opaque names alive, so a straight rename is cleaner.

Only identifiers change here. The Enabled guards, the exact ModifierKeys == Keys.Control check (so Ctrl+Shift+F5 still does nothing), and the sender arguments all stay the same. The F2 and F12 targets are left for now. A test should confirm that F7, F6 and Ctrl+F5 still reach the same handlers with the same senders, and that the project compiles with no stale references to the old names.